When a client sends SelectingTopContainers set to false on a new consignment, or IsGrouping set to false on a new saved search, the service treats the value as if it were true. The consignment takes the top-container path and silently drops any extra approver locations, and the saved search becomes a grouping search. An explicit false should be honoured, and the extra approvers should be kept.

Today the consignment and saved-search creation code only checks whether SelectingTopContainers or IsGrouping is non-null, and the comments there say so outright. Any explicit value, false included, selects the top-container Consignment overload with true or the grouping SavedSearch constructor. On the consignment path, OnlyScheduledDisposal, AllowOutsideSchedule and ExtraLocationsToApprove are not passed once the top-container overload is chosen. So a false value loses the caller's extra approvers. I am changing both checks to test the value itself. An unset value should still fall through to the ordinary constructor, as it does now, though I should confirm how the property types convert when empty.

The existing test that ends with the recycle-bin assertions is where I add coverage. It saves a "Keeper" location and creates a Transfer consignment with SelectingTopContainers false and Keeper as an extra approver. It then searches every ConsignmentApprover and asserts that one links this consignment to Keeper. It also creates a Record saved search with IsGrouping false and asserts that the stored IsGrouping is false. Together these pin down that false takes the non-grouping, non-top-container path.